In the player harness, dragging blocks in the Learning Center coding stages does not work end to end. A block dropped onto a placed loop is not nested as the loop's child. The command UI also has no icon or button mapping for the actions. The wanted outcome is that building a loop with a directional block inside it works: the block counter shows 2/6 and the recorded trial answer has the loop with the directional action as its child.

Right now the answer block prefabs that BlockPrefabs hands out are plain placeholders from Engine.MakePlaceholder, so their colliders sit on the default layer. The blocks' trigger handling probably checks for the command layer 9 before it accepts a drop target. That would explain why a directional block entering a LoopAnswerBlock(Clone) is never nested. I want to set the layer in one place, so I'm adding a small helper that builds the answer placeholder and sets its layer to 9. Every command type's answer prefab goes through it. The palette block prefab stays as it is. I don't want to teach MakePlaceholder about layers, because other placeholders don't need one. Separately, GameSceneAssetRef.commandUIMappingList has no filling yet. I'm providing one CommandUIMapping per CommandDetails.CommandActions value, with blank sprites. That way lookups by action probably don't fail when answer blocks are instantiated.

The test should drive the second stage. It places a loop, drags a directional block into the main panel and then onto the loop, and checks that the counter reads 2/6. It then reads the server's recorded results for question 202. It should pin down that the single top-level answer has actionId 10 and count 1, and that its one child has actionId 7.